The task-management service no longer builds. It still refers to audit types, task statuses and execution modes by names that the shared enum definitions no longer use. Sibling files in the service have the same problem with exclusivity modes, parameter types, task categories and result statuses. Until this is fixed, loading, scheduling, activating, deactivating and uninstalling tasks cannot ship. The service should compile against the current shared definitions and behave exactly as before: same scheduling rules, same status transitions, and the same kind of audit entries for the same operations.

Today the task manager uses `AuditType.Info` for its informational audit entries. These cover loading tasks from the DB, saving a task inside the `dbA` transaction, and scheduling, unscheduling and uninstalling tasks. It gates scheduling on `ExecutionModeType.Automatic`. That check appears when tasks are unscheduled and rescheduled after a reload, and again at the top of `ScheduleTask` and `UnscheduleTask`, which log "Task is not automatic" and return early. `ActivateTask` refuses any task whose status is not `TaskStatus.Deactivated`, and the deactivate path writes `TaskStatus.Deactivated` before calling `SaveTask`. Those member names are what break the build: the shared enums now spell them differently.

The neighbouring files show the pattern. Audit `Failure` becomes `Error`, `Safe` and `Info` both become `Information`, `Manual` becomes `ManualOnly`, `ExclusiveMode` uses `Share` and `True`, `ParameterType` collapses to `String` and `Boolean`, and `ResultStatus` uses `Uploaded` and `UploadFailed`. For this file the counterparts are `AuditType.Information`, `ExecutionModeType.AutoManual` and `TaskStatus.Inactive`. I'll rename references and nothing more. I considered adding aliases back into the enums or a translation layer, but that keeps two vocabularies alive and pushes the mismatch further away. The call sites are few and mechanical, so a direct rename is the cleaner route.

The part I need to get right is meaning, not spelling. `Automatic` to `AutoManual` is the risky mapping. The base task class decides `CanSchedule` by excluding `ManualOnly`, while the task manager includes only `AutoManual`. If the execution-mode enum has only those two members, the two tests agree. If it has a third member, such tasks would pass `CanSchedule` but be skipped by `ScheduleTask`, and I need to check the enum to be sure the equality test still matches what "automatic" meant. Likewise, I need to confirm that `Inactive` really is the state that deactivation produces and that activation expects. Otherwise every deactivated task becomes impossible to reactivate.

Persistence is the other edge. Task status and execution mode are stored in the DB and are probably also read from imported task XML. If they are stored as integers, renaming is harmless as long as the underlying values did not move. If they are stored or parsed by name, rows or files written with the old names may no longer map. That storage path still needs a look before I trust a plain rename. The same applies to audit type values written by `AuditLogService`.

Beyond this file, every other reference to the old names has to move together, or the project still won't compile. That includes the importer, the task base class, the result distribution channel and whatever else in the solution touches these enums. The message text in the `ScheduleTask`/`UnscheduleTask` guards still says "not automatic", and I'll leave it alone so log output stays as it is.

A test should pin down the observable behaviour. `ActivateTask` returns false for any status other than `Inactive`. Deactivation leaves the entity at `Inactive` and saves it. `ScheduleTask` and `UnscheduleTask` return early, without touching `Scheduler`, for every mode except `AutoManual`, and do call it for `AutoManual`. A reload reschedules only active `AutoManual` tasks. The load, schedule, unschedule and uninstall audit entries are recorded as `Information`. A round trip of a stored task through the provider would also catch any ordinal or name mismatch in persistence.